The store upgrade test tops the coin balance back up to 650 partway through. A real player never gets a mid-session refill, so this hides whether coins carry over correctly between store actions. The scenario should run from one starting balance.

UpgradesStopAtThreeStepsAndShortCoinsOfferAVideo sets TotalCoins to 650 together with the saved progress: mp5AmmoStep at 3 and m4 unlocked. It then checks the ammo price text, presses GunPressed 1, and asserts that the ammo upgrade is hidden. Before the three UpgradeDamage presses it writes TotalCoins = 650 again. That second write throws away whatever the earlier steps did to the balance. The test therefore never checks that the damage upgrades are paid from the coins actually left, and that is the kind of carry-over bug a player would hit.

I want to delete the reset and raise the opening balance to 700. That should cover both the earlier steps and the three damage steps. I also want to confirm that the later short-coins part still gets a balance too low to buy, so the video offer still appears. I have not checked the exact prices here, so I need to walk through the costs of the steps in order. The assertions on mp5DamageStep being 3 and mp5Damage being 65 stay as they are.